The code spells out the fully qualified DorraVex.Common.Json.Json every time it serializes or deserializes the SysSettings cache sync messages. The same long form recurs across the Core codebase. It should read as plain Json like elsewhere, without changing behaviour.

In the SysSettings cache class, OnMessageReceived deserializes the incoming SyncSysSettingsCacheMessage using the fully qualified DorraVex.Common.Json.Json.DeserializeObject with JsonSerializerSettings. The publishing path serializes a new SyncSysSettingsCacheMessage, carrying CacheName and _expireCacheMessage, through DorraVex.Common.Json.Json.SerializeObject. The full qualification is noise, probably kept because the short name used to be ambiguous or the namespace wasn't imported. I'll call it Json, which is consistent with the other Core files that already import DorraVex.Common.Json and shorten their ToJson and Serialize calls.

Before shortening, I need to check that the file imports DorraVex.Common.Json or otherwise resolves Json. I also need to check that nothing in DorraVex.Core.SystemSettings.Cache, or a stray using, introduces another Json type that would bind instead. Nothing else in the logic changes: the settings argument, the message fields, and the skip-own-messages check stay as they are. A round-trip test should serialize a sync message and deserialize it back, asserting that CacheName and Message survive. That confirms the same Json implementation is still used.